This file no longer builds against the libraries the project now uses. It still imports a Linio web-service namespace that nothing here needs. It also calls PDF and image APIs by names and signatures that the current iTextSharp and Magick.NET packages no longer offer. It should compile again, and the label rotation and guide cropping should keep producing the same PDFs as before.

The file pulls in MerchantBLLWPF.wsLinio, but I don't expect any code here to use it. It probably just breaks the build once that service reference is no longer in the project. I'll drop the using, then check that nothing in the file still depends on a type from it. Two spots rely on older library APIs. The band rotation calls content.ConcatCTM, and the iTextSharp port we build against spells that ConcatCtm. The arguments stay identical: a 90-degree rotation shifted by band.Height. The guide cropping passes CmADPI results straight to images[i].Crop and then calls RePage. The current Magick.NET wants uint dimensions there and names the page reset ResetPage.

The least invasive fix is to cast at the call site rather than change what CmADPI returns, since CmADPI is probably used elsewhere. I'll wrap the conditional in one cast so the last image still gets the taller crop and the others get the shorter one. The casts only hold if CmADPI never yields a negative value, which is true for these fixed centimetre inputs. A test should check that the cropped pages keep the expected pixel sizes and that a rotated band comes out the same size and orientation as before. Other files probably need the same kind of API updates.